Some local variables in Main have names that mislead or say nothing. In RecalcRezultData, the running total of income is called _summCosts, and a comment has to warn that it holds income despite its name. In the create-next-month dialog, the target month is held in _date_, which says nothing about its purpose. I want these renamed so the code reads correctly without such warnings. Behaviour must stay exactly the same.

RecalcRezultData walks the entries of _clAmountData._AmountIncome. For each nonzero amount it activates the matching _goPanelIncome row and adds the amount to a local accumulator. The result goes into _AmountIncomeAllSumm. That accumulator is named _summCosts, so anyone scanning the method would assume it tracks expenses. Part of the comment before the assignment exists only to correct that impression. Renaming it to _summIncome makes the name match what it holds. That part of the comment then goes, and the worked example of salary 1000 plus rent 250 giving 1250 stays.

Further down, the method that opens the create-month panel copies _date into _date_. It then shifts the copy one month forward or back depending on _bNextMonth and formats it into _TextTitleCreateNextMonth. The trailing-underscore name only differs from _date by punctuation, which invites mixing the two up. _dateCreate says it is the month about to be created. I rename it at its declaration, in both branches and in the GetDateMMYYYY call.

Both variables are locals, so nothing outside these methods depends on their names and no callers need updating. I keep the logic, the toggling of _goPanelCreateNextMonth and the AddMonths(1)/AddMonths(-1) choice as they are. The same cleanup is worth doing for similar opaque locals in other classes while I'm at it. Since there is no behaviour change, the check is that the project compiles and that the income total and dialog title still come out as before. For example, the 1000 + 250 case should still give 1250.